Several lambdas and a handler in the volunteer Android screen take a parameter named `obj`, which says nothing about what it holds. That makes the click handlers on the clickable text spans, and the handler for calendar events being created or updated, harder to read and maintain. Please give these parameters descriptive names. Behaviour must not change.

The click handlers attached to `MyClickableSpan` and `URLSpanNoUnderline` each take a single parameter called `obj`. From how Android clickable spans work, it is probably the view that was tapped, so `widget` is the natural name. The bodies only toggle visibility on `txtCalendarHeaderExpandsNormal` and `llCalendarExpands` or run their own try blocks. In the code I'm touching, the parameter is probably never read. The same goes for `APIClient_Instance_CalendarEventCreatedOrUpdated(string obj)`. Its summary says a created or updated event reloads the user's sign-ups and the request list. The string it receives is probably the affected calendar entry's id, so I'm calling it `calendarEntryId`.

I'm keeping this to a pure rename. I'm not replacing the parameters with discards, because a name documents the delegate's shape for whoever reads it next, and discards would hide that. Renaming a lambda or method parameter does not change the delegate signature, so the event subscriptions still compile as they are. I still need to check inside each handler body that nothing refers to `obj`, and that `widget` and `calendarEntryId` don't clash with local variables or fields used in those scopes. No other files need to change. Since behaviour is identical, a clean build is enough. A quick manual tap on each span to confirm the calendar expand and collapse still works is reasonable, but no new test is needed.